When this property panel is rebound to a component more than once, it keeps its language-change subscription on every project it has ever seen. Only the most recent project gets unhooked when the panel is disposed, so older projects keep calling back into the panel. Separately, editing tag or state settings on a component that has no designer host crashes with a null reference. Both should behave cleanly.

In the binding code, whenever the source has a DesignerHost, I assign `_project` from `source.DesignerHost.Project` and add `Project_LanguageChanged` to its `LanguageChanged` event. Nothing removes the previous subscription first, and the existing comment even says so. Rebinding therefore leaves stale handlers on earlier projects. Those projects keep the panel alive and invoke the handler after it should be gone. Disposal only covers the last project. The simplest fix is to unsubscribe from the current `_project`, when it is non-null, before reassigning and subscribing again. Then only one subscription is ever live and the dispose path stays correct as it is. I need to update the comment to match. One case remains: if a later binding has no DesignerHost, `_project` keeps its old value and stays subscribed. That is still unhooked on dispose, so it is acceptable for now.

The three change handlers (read tag, state format, and the one that redraws) check `_Component.DesignerHost.Project` without checking `DesignerHost` itself. The binding code treats a null DesignerHost as a real possibility, so these handlers should guard it too before setting `ProjectSaved = false`.

Tests should cover two things. After binding to project A and then project B, raising `LanguageChanged` on A must not reach the panel, while raising it on B should, exactly once. Editing each setting with a null DesignerHost must not throw.